The skew and scale handling in the alignment code uses local variable names that say nothing about what they hold: `params2` in the two table-filling setters and `ap` in the default-segment branches. A reader has to work out from the indexing that these are rows of start, end and adjustment values. I want these locals renamed to describe their contents, so the segment tables and their defaults are easier to follow and to maintain. Behaviour must stay exactly the same.

There are two setters that take a `double[,]`. Each one copies it into a local named `params2`, clears `skewTable` or `scaleTable`, and then adds one row per first-dimension index, filling the columns "S", "E" and "ADJ" from indices 0, 1 and 2. Later, when `scaleTable` has no rows, the code builds a one-row array named `ap` with end 700 and ADJ 1 and assigns it to `scales`. When `skewTable` is empty, it builds the same kind of array with end 700 and leaves ADJ at 0, then assigns it to `skews`. The logic is fine. The names are the only problem: `params2` hides that each row is a start/end/adjust segment, and `ap` hides that the array is a fallback.

I am renaming `params2` to `segments` in both setters, since each row is a segment of the table. I am renaming `ap` to `defaultSegment` in both empty-table branches, which also fits the existing comment about using a single identity segment. I considered pulling the duplicated setter loop or the default construction into a shared helper. I'm not doing that here, because I want this change to be a pure rename with nothing to review beyond naming.

Both sets of names are locals scoped to their own blocks, so reusing `defaultSegment` in the scale branch and the skew branch causes no conflict. Nothing outside these methods refers to them, so no other code needs to change. Any test should confirm that nothing moved. Setting an array should produce matching S/E/ADJ rows. Empty tables should still give a 0–700 segment with ADJ 1 for scale and ADJ 0 for skew.